The inner tag screen's market lists have crossed names: the property called `Items` holds the popular markets and `PopularItems` holds the full list. This confuses anyone binding to or filling them. Each name should describe its own list, and a tapped tag's markets should still land on the "all" tab.

Today this action fetches the tag's markets from `IMarketsRepository.GetMarketsByTagId`, then clears and refills `DataContext.PopularItems` with the mapped `IMarketPO`s. In the inner tag view model, probably the `DataContext` here, `PopularItems` returns `_observableAllMarkets`. So the markets reach the "all" tab only because the names are crossed, and a comment exists just to warn about that. I am uncrossing them in the view model: `Items` will return the all-markets collection, and `PopularItems` the popular one. The batch-refresh notification will then name `PopularItems`. Once that is done, this action has to write to `Items`, or the tag's markets would silently go to the popular tab. Keeping the crossing and relying on the comment would leave every future reader open to the same mistake.

Any other binding, view or action that reads `Items` or `PopularItems` on this view model still needs a look, because its meaning flips. The existing browse test should pin down the behaviour. After tapping "Indices", `Items` should hold exactly the server's two markets. That same collection should equal the items of the second tab, `CollectionItems[1]`. The test should also check that the second tab's `CurrentNetworkState` matches the screen's own `CurrentNetworkState`.